Tidy up the DKIM signing code in the Evneno.Email namespace. The setup that probes whether SHA256 signing works, and falls back to SHA1 if it does not, computes the SHA1 hash of the probe buffer once and then discards it. The probe buffer also has a meaningless name. The header-collection code casts strings to string for no reason. Signing behaviour should stay the same, but the code should be easier to read.

In the constructor path, the formatter is set to "SHA256" and a one-byte buffer named `array` is hashed and signed as a probe. If that throws, the catch block switches to "SHA" with a `SHA1Managed`. It then calls `m_objHash.ComputeHash(array)` once on its own and ignores the result, and calls it again inside `CreateSignature`. The standalone call is dead work. `ComputeHash` on a fresh managed hash object should not carry state from one call to the next, so dropping it probably changes nothing. Renaming `array` to `testData` makes the buffer's purpose as probe input clear. I won't restructure the try/fallback flow itself. The exception-driven probe is how `m_bSha256` gets decided, and changing that is out of scope.

In the block that builds `m_bstrBlockToSign`, `szLine` and its `Substring` are already strings, so the `(string)` casts do nothing. Removing them leaves the string concatenation unchanged. The trailing CRLF check on `szBuffer` and the two-character strip stay exactly as they are. No other code needs to change. A test should sign a sample message and check that the DKIM signature and the chosen algorithm match what the code produces today. That covers both the SHA256 path and, if it can be forced, the SHA1 fallback.